When the gateway runs under Mono, a client whose SBS process has already ended is never told. The gateway keeps waiting instead of sending the "process interrupted" error. Separately, several clients can log in or drop at the same moment, and the shared connection table is then changed from many threads without coordination. That can corrupt the table, miscount sessions against the connection limit, or leave stale rows behind.

The wanted outcome: under Mono, the end of SBS is detected reliably. Login, session reset and disconnection also keep the connection table consistent, so the access limit and session reset behave correctly under concurrent clients.

Today the wait loop checks SBS liveness by calling Process.GetProcessById(pBusnet.Id) when bDebugMode is off. It relies on that call throwing, so the catch can set SendMsg to the "9|…processo SBS/SBS64…interrotto" message. Under Mono an exited child is still found by its id, so nothing throws and the client hangs. I'll ask the Process object itself through pBusnet.HasExited. When it is true, I throw an InvalidOperationException so the existing catch and its message stay the single error path. I'll leave a short comment saying why GetProcessById is not used.

The login branch touches sckListen.arConn in many steps with no lock. It gets a new session id, closes matching previous sessions through Logon_ChiudiConn when d(0) is "1", and disconnects duplicate ANDROID-/IOS- clients. It then counts rows with ResetSessPrec = 'N' against nConnMax and finally adds its own row. Meanwhile the cleanup path in the other partial file deletes rows under SyncLock sckListen.arConn. Two concurrent logins can both pass the count check before either adds its row. One thread can also iterate Rows while another deletes from it. GetNewSessionID probably reads the table too, so two logins could pick the same id.

I'll wrap the whole sequence, from GetNewSessionID through Rows.Add, in one SyncLock on sckListen.arConn. Locking each access separately would not help, because the limit check and the add must be atomic together. Monitor locks are reentrant, so Logon_ChiudiConn taking the same lock again on the same thread is fine. The Exit Do on the limit-exceeded path leaves the SyncLock and releases it. The Disconnect(False) on mobile duplicates now runs under the lock. That is acceptable because it only shuts down a socket, though it does hold other logins briefly.

Removal is duplicated today. The failure path after login walks arConn backwards, matches with Equals, then calls Delete and AcceptChanges outside any lock. The cleanup elsewhere does the same with Is inside a lock. I'll move both into one SockListen method that runs RemoveAt under the arConn lock, and call it from both places. Logon_ChiudiConn should also remove the row itself before killing pBusnet, so a reset session leaves the table at once instead of waiting for its thread to stop. The reset loop in login iterates from Rows.Count - 1 down to 0, so removing row n inside it does not skip anything.

Other pieces move with this. The RowChanged handler that attached ScriviLog on add goes away. The logging hookup moves to where SockListen accepts connections in its own listen loop, which a small entry module drives so the gateway can start from the command line with an address, port and web folder. The "file: " response prefix loses its space, probably to match what the sender parses.

The test should start the gateway as a separate process under mono with MONO_IOMAP=all, in the folder of SBS.exe. A LOGIN over TCP should get a reply from SBS through the gateway that starts with "9|" and contains "non abilitato". A second connection should request a file in a subfolder of the web folder and receive "HTTP/1.1 200 OK", ending with Content-Length 15 and the file body. The gateway process is killed in a Finally.